The method in MileRex.Analysis that fills chart parameters from a chartInfo and its points is harder to read than it needs to be. The buffer that GetAreaRate fills has a generic name that says nothing about holding the box corners. The chart id is copied into a temporary before the switch for no reason. The side-length calculation has casts that add nothing. I want it tidied so the intent is clear, with results exactly as they are now.

The method builds a four-element int buffer called array, passes it to polygon.GetAreaRate in case 5, and then copies its entries into para.x1, y1, x2 and y2. The existing comment says the buffer receives the bounds in the order x1, y1, x2, y2, so calling it bounds makes that role obvious where it is declared, where it is null-checked alongside point, and where it is read back. The comment needs the same rename so it doesn't refer to a name that no longer exists. The switch also goes through num, a plain copy of chart_id that is used nowhere else, so switching on chart_id directly loses nothing.

In the longest-side calculation for case 2, para.x1 and the other fields are assigned from (short) casts, so they are probably short fields. In C#, subtracting two shorts already gives an int, which means the explicit (int) casts before the subtraction change nothing. Dropping them keeps the same Math.Abs overload and the same result, and the comment's example of (10,5) to (14,20) giving 16 still holds. I am deliberately leaving the outer (int)(float) wrapper and the redundant bounds != null check alone to keep this a pure rename and cleanup. Because behavior should not change at all, a test should check that areaRatio and the x1, y1, x2, y2 values for cases 2 and 5 match the current outputs, including that documented example.